Several names in the code carry a number instead of saying what they are for. The test helper that writes a file with given text is called File1. The home page's "Файл…" button is also called File1. The sidebar's status strings are S1 and S2, and the home page's descriptive line is Text1. This makes the code harder to read and search. File1 also sits awkwardly beside the framework's File class. I want these renamed to descriptive names. Behaviour, layout and test coverage must stay exactly as they are.

The tests in RuleTests use a private helper, File1(name, text). It combines the name with the test directory, creates any missing parent directories, writes the text, and returns the path. It is called in many places: the verdict test (EICAR, the double-extension .scr, setup.exe, the held file, the allow-listed copy), the walk-depth test, and the cleaner-age test. The "1" suffix tells a reader nothing. Elsewhere, HomePage has a Btn field with the same name, File1, for the "Файл…" button. The sidebar draws its status with S1/S2, and the home page draws its detail text with Text1. These are the same kind of placeholder naming.

I'll rename the helper to NewFile. That says what it does: it makes a new file and hands back its path. It also stops reading like a variant of System.IO.File, which the same test class uses directly through File.AppendAllText and File.SetLastWriteTime. On the UI side, the button becomes FileBtn, matching how the other buttons are named for what they do. S1/S2 become Status and StatusSub, after their roles as the main status line and the smaller line under it. Text1 becomes Detail, since it is the sub-text beneath Head. Renaming is enough. I considered restructuring, such as grouping the status strings into a type, but that would change more surface than the problem calls for.

The main risk is a missed reference. The helper is private to the test class, so every caller is inside this file. I'll rename the declaration and all call sites, including the chained ones on one line in WalkHonoursDepthAndCancel and the two-variable declaration in the cleaner test. For the UI fields, these are public members. Whatever assigns Status, StatusSub or Detail, probably MainForm when it updates protection state or scan results, has to be updated in the same step, or the build breaks. I still need to search the project for every assignment to S1, S2 and Text1 and every use of the File1 button. String literals such as "Защита активна" and the drawing rectangles stay as they are, so rendering does not change.

I also need to make sure no new name collides with an existing member. Status or Detail might already exist on Canvas or Page base classes and would be shadowed. I'll check the base types before settling. FileBtn and NewFile look unlikely to collide.

No new test is needed because behaviour does not change. The existing tests should keep passing unchanged apart from the helper's name: the Malicious, Suspicious, Info and Clean verdicts, the "Не удалось проверить: " reason for a locked file, the walk counts of 2 at depth 1 and 3 unbounded, and the cleaner picking up the two-day-old file. A clean compile of the whole solution is the real check that every renamed UI reference was found.